Under Mono on Linux, the window's close button can't be clicked because other controls sit over the title buttons, and PLAY on a finished row fails to open the encoded file. Both should work, and this needs to be proven by tests that drive the real program like a user would.

The test helper module already wraps external tools such as ffprobe in small functions that start a process, read its standard output and wait for it to exit. The new start test has to run the program for real under mono, find its main window, resize it and click the close button with the real mouse. Only then can it check that the next start comes back at the saved size. For that, the tests need to talk to the X display, and xdotool is the obvious tool. Scripting the form in-process, as the other tests do, would not catch the z-order problem, because there a click is raised on the control itself, whatever lies over tbClose.

So I'm adding an Xdotool helper that follows the same pattern as DurationOf. It takes a raw argument string, redirects stdout, reads to the end before WaitForExit so the pipe can't block, and returns the text. It doesn't parse anything itself. Callers split search output on line feeds or read geometry from it. The test relies on Geometry and WindowOf, which parse this output. It should pin down that clicking close exits the first process and that the second process's window is 1300 by 500.